The adapter's main form reports problems with hard-coded error code strings such as "VB1Err012", "VB1Err010" or "VB1Err015", repeated wherever the same failure is logged. The settings form, configuration and order queue repeat other literals the same way: default ports, the server URL, polling bounds and order status names. Nothing ties a code to its meaning, so a typo or a drifting duplicate goes unnoticed, and support staff matching log entries to causes must search the source. Every error code and shared default should be defined once, with a readable name, while the code strings written to the logs stay exactly as they are now.

Right now every `_errorLogger` call in the form passes its code as a bare literal. "VB1Err012" covers a failed config load, "VB1Err010" a failed database init and appears twice, "VB1Err002" a TCP server that will not start, and "VB1Err015" a failed manual order request, also twice. Others are "VB1Err007" for buffer overflow, "VB1Err004" for data processing, "VB1Err006" for ACK send, "VB1Err011" for DB save, "VB1Err009" for adapter send, "VB1Err005" for parse errors and "VB1Err003" for analyzer connection errors. The order queue service uses "VB1Err018" in the same style. Nothing checks that a code is spelled right or used for the right condition, and a reader cannot tell what "VB1Err011" means without finding every call site.

The fix is a single place for these codes. I want a static class of string constants, `SkylaVb1ErrorCodes`, in a `Constants` namespace, with names that state the condition: `CONFIG_LOAD_FAILED`, `DATABASE_INIT_FAILED`, `DATABASE_SAVE_FAILED`, `WORKFLOW_POLL_FAILED`, `PARSE_ERROR`, `ADAPTER_SEND_FAILED`, and so on. Every call site then uses the name. I prefer this to an enum, because the logger overloads already take a string code and `const string` values fit them without any conversion. It also beats giving each file its own copies, which would only move the duplication somewhere else.

Some names need care. The TCP server start failure and the analyzer connection error come out as `COM_PORT_OPEN_FAILED` and `COM_PORT_ERROR`, even though the transport is TCP. I am keeping the mapping by the existing code value rather than renaming now, because what matters is that the same number still lands in the log. The hard requirement is that each constant holds exactly the literal it replaces. Log readers and probably external tooling key on "VB1ErrNNN", so the values must not change. The single-argument, exception-plus-port and long adapter-send `LogError` overloads all keep their argument order. Only the code argument changes form.

The same reasoning covers the non-error literals spread across other files. `SkylaVb1Configuration` and the settings form `LoadSettings` both repeat the default ports 5067 and 5068, the polling interval of 30, the notification interval of 60 and the server URL, and the configuration also sets the adapter host. Those move to `SkylaVb1Constants`. The notification polling bounds of 15 and 3600 become named minimum and maximum values. The order queue's "NEW", "SENT", "ACKED" and "ERROR" statuses become named constants too, so the statistics query cannot drift from the status assigned on insert. The equipment ID length limits of 5 and 128 and their hint text go into `SkylaVb1EquipmentIdLimits`. That lets `MaxLength`, the validation check and the error message share one source. Every file that uses these needs the `AnalyzerGateway.SkylaVB1.Constants` using directive.

I am leaving untouched anything outside this sweep that is still a bare literal, such as `DatabasePath` and `LogRetentionDays = 90`. The `ErrorLogger` constructed for the config-load failure still takes its own inline arguments as well. Folding those in is a separate step, and here I only want mechanical substitutions that change no behavior.

A test should pin down that each error code constant equals its old literal, for example `CONFIG_LOAD_FAILED` is "VB1Err012" and `WORKFLOW_DB_GET_ORDER` is "VB1Err018". It should also check that the configuration defaults are unchanged: analyzer port 5068, adapter port 5067, polling 30, notifications enabled with an interval of 60. A simple scan asserting that no "VB1Err" literal remains outside the constants class would keep new code from slipping back into inline strings.